The table editor code is full of small leftovers that make it harder to read than it should be. Throwaway locals exist only to feed the next line, such as copies of tableStructure.Columns or tableStructure.Indexes made just to loop over them, and a char array built only to split index keys on '|'. A statistics variable is misspelled as "aprox". I want these spots tidied so the code reads directly and names are spelled correctly. Behaviour must stay exactly the same: the same columns and indexes load, the same key splitting happens, and the same statistics are shown.

In this form, several methods copy a collection into a local and loop over the copy. The column loader puts tableStructure.Columns into tsColumns. LoadIndexesTable puts tableStructure.Indexes into an ArrayList named tsIndexes. butCreateIndex_Click and the edit-index handler each put tableStructure.Columns into "al" before building the comma-separated availCols string. None of these locals is used after its loop, so each one is just an alias. Where an index has RefTableId other than -1, the code allocates a char array holding only '|' and passes it to index.Keys.Split. The statistics block declares aprox_rows_num, fills it through _table.GetStatistics by ref, and hands it to UpdateTableStatistics.

Nothing here is a defect. It is noise. The plan is to loop straight over the property, call Split('|') with a single char, and rename the variable to approx_rows_num. Split takes a params char array, so Split('|') splits on exactly the same separator. The trailing-separator behaviour the comment describes is unchanged: "3|5|" still gives three pieces, so maxCol is arr.Length-1, which is 2. The rename stays inside the method, so the ref call and the ToString call both just need the new name. Other files with the same patterns (renaming conn1 and the split helpers, inlining single-use locals) probably get the same treatment in this sweep, but each of those needs its own check.

The one thing to confirm is that reading tableStructure.Columns or tableStructure.Indexes more than once does not change behaviour. Each loop reads the property a single time to get its enumerator, so the number of reads is the same as before. That only matters if the getter does work or builds a new list, and I should check the getters. The column loader's comment says rows are filled before the DataTable handlers are attached, so the structure is not changed during the loop. The index handlers also only read Columns to build a string. So enumerating the live property is equivalent to enumerating the alias.

Since nothing is meant to change in behaviour, the existing behaviour is the thing to test. A test should check that keys like "3|5|" still give maxCol of 2 and the same truncated referenced key. It should also check that availCols for the create and edit index forms still lists every column name, comma-separated, in order. Loading a table should produce the same rows in the columns and indexes grids. The statistics panel should show the same row count, leaf page count and timestamp.